The product's core types and namespace still carry the old Torlafen brand name. Examples are the TorlafenCore namespace and the TorlafenView, TorlafenControl, TorlafenReference and TorlafenPresentationObject classes. The product is now called Alfa, and code written against the core library should use Alfa names. The splash screen builder in PrideRen also has to follow the new names: its public class name, its constructor parameters, and its static helpers that take or return references, view definitions and control definitions. The builder's behaviour must stay exactly the same, and it should build cleanly against the renamed core.

The splash screen builder is a designer object. Its constructor reads the stored splash screen instance through SplashScreen.GetInstance and builds a view definition from it, or a single empty TableLayoutPanel page when no instance exists. It then splits that definition into SplashScreenPage objects and wires up a property grid and a toolbar. SaveToDatabase deletes orphaned bookmarks, creates bookmarks for view controls that lack one, serialises a fresh view definition to XML and hands it to SplashScreen.UpdateSplashScreenView. Throughout, the file refers to most core types through the Torlafen prefix and imports the TorlafenCore namespace.

The need is purely a naming one. The core library and the shared PrideRen types are moving to the Alfa prefix. That includes AlfaCore, AlfaView, AlfaControl, AlfaPresentationObject, AlfaReference, AlfaControlDef, AlfaViewDef and AlfaButton, and the other files that change alongside this one rename their classes the same way. Once they do, this file no longer compiles, because its using directive names a namespace that no longer exists. Its base class, constructor parameters, field types, locals and static signatures also point at types that are gone. I rename the class itself to AlfaPresentationSplashScreenBuilder, so it matches its base AlfaPresentationObject and the naming of its siblings.

I considered keeping the old names alive with using aliases, the way AlfaDocumentDesktop aliases AlfaClass and AlfaDataSet to their AlfaCore definitions. That would leave the builder's public surface half old and half new, though. Callers of IsSplashScreenControl, IsBookmarkSource, GetViewDef and CreatePageControl would still see mixed names. A straight rename of every identifier keeps the file consistent with the rest of the code base, and the compiler catches any reference I miss. Fully qualified calls such as TorlafenCore.SplashScreen.GetViewDef and TorlafenCore.SplashScreen.UpdateSplashScreenView become AlfaCore.SplashScreen.

The edge cases are about what must not move. String literals carry persisted meaning, and I leave them as they are: the "_SPLASH_SCREEN_VIEW_NAME_" view name, the "table_" and "page_" name prefixes, "tab_main", the "USED" attribute, and the TabCtrlType, PageCtrlType and LayoutTableCtrlType constants. Changing any of them would break splash screens already stored in the database. Translated messages such as the table size error stay word for word, and only the exception type becomes AlfaSolutionException. The XML comment on GetBookmarkRererencee still mentions TorlafenReference.Empty and stays as is for now. The method's odd spelling is unclear, but renaming it would break callers, so it is kept.

Other code has to follow. Whatever instantiates this builder by its old class name needs a look, probably a factory or presentation-object registry in PrideRen, and so does any reflection or string-based type lookup that might name the class. AlfaPresentationPropertyGrid, AlfaButtonType, AlfaRefArray, AlfaXmlWriter, AlfaGuid and AlfaDEventArgs must all exist under their new names in AlfaCore or PrideRen. Otherwise this file will not compile.

Tests should pin down that behaviour is unchanged. Constructing the builder with no stored instance should still yield one TableLayoutPanel page with Dock "Fill" and a name starting with "table_". GetBookmarkRererencee should return an empty reference for an unparsable string. IsBookmarkSource should be true only when the reference's class is the bookmark class. A save followed by a reload should produce the same pages, captions and tab layout as before. A check that stored splash screens written before the rename still load would confirm the persisted names were left alone.